The expense editors in this file still use old field-type names. The detailed expense description uses EditorFieldType.Comment, and the purchase-item name field uses EditorFieldType.Text. These names no longer match the field-type naming used by the other data-editor definitions in the project. Update both editors so they compile and render like the rest: the description as a long multi-line text field and the item name as a single-line text field.

Across the data layer, editor field types are moving to a single set of names. Multi-line notes that were Comment or Memo become LongText. Single-line fields that were Text become String. Logical becomes Boolean. Grid columns follow the same pattern: String becomes Text and Check becomes Boolean. Two calls in this file still use the old names. One is the OPIS field in the expense editor, labelled "Szczegółowy opis wydatku", which is EditorFieldType.Comment. The other is the NAZWA field in the purchase-detail editor, labelled "Nazwa produtku lub usługi", which is EditorFieldType.Text. Under the new naming, Text probably means something else or no longer exists for editors, so leaving it could give the wrong control or fail to build.

I'm only swapping the enum member. Labels, column names, the required flag and the width stay as they are, and the Currency fields and lookup fields are already fine. The NAZWA name is a single-line value, so it should map to String and not LongText, even though the old Text might suggest a larger box. The rest of the file still needs a check for any remaining Memo, Logical or grid String/Check usages. A test should confirm that OPIS renders as a multi-line editor and NAZWA as a single-line one.